Two play-through tests in this file are unreliable. One places an iron mine on whichever resource node comes first, which may not be iron ore or may be far from any road. The other can throw when no season is active yet. Both should run reliably on any generated world.

The pollution test places an "IronMine" at the tile of the first non-null node in `World.instance.resourceNodes.resourceNodes`. That node might be some other resource, or it might sit where a mine cannot reach the deposit or connect to a road. So the outcome depends on the world layout, not on the behaviour under test. Other tests pick the mine site the same way, so I am adding a shared helper to `PlayedGame`. It returns the iron ore tile nearest to a road tile, and every caller gets the same pick. I prefer that to patching each `First(...)` filter in place.

The events test's loop condition reads `SeasonManager.instance.activeSeason.seasonName`. If `activeSeason` is null on some day, that read throws a null reference. I am using a null-conditional pattern, so a missing season counts as "not past winter yet" and the loop keeps playing days. Its 250-day bound and the assertions stay as they are. These tests should still check the same outcomes, with only the mine site and the season check made robust.